Every tax-form Excel import currently has to name its database table itself, next to the form's menu text. That repeats a form-to-table mapping that should live in one place, and a wrong or stale table name in any import would go unnoticed. The import also works out each column's kind by reading the declared type text of the table's columns. I want an import to be identified by its form type alone, with its table resolved centrally, and with column types and NOT NULL rules taken from the table's actual schema. This keeps adding or renaming forms low-risk.

Today the query builder's form helpers take a raw table name. The column helper returns `PRAGMA table_info`, which gives rows of name, type, notnull and dflt_value. The others delete a filer's forms or list a recipient's ClientIds from that table, and `InsertImportedForm` builds an INSERT with one `@column` parameter per column. The base import view model receives `tableName` from each subclass and keeps the PRAGMA result in `_tableColumns`. `ColumnKind` then finds a row by name and checks whether the upper-cased type text starts with `DECIMAL`. That is string matching on declared types, and the table name is chosen by each subclass.

I'll have these helpers take the form type (the menu text) and look the table up through `FormTableNames`, so the subclass no longer supplies a table. For the schema, a `SELECT * ... WHERE 0` returns no rows but still carries every column. Filling a DataTable schema from it gives typed `DataColumn`s with `AllowDBNull`, so `ColumnKind` and the null checks can read real column types instead of parsing text. The hand-built INSERT probably isn't needed once the import has a typed form table. How rows get written after that still needs a look. So does every caller of `GetTableColumns`, `GetClientIdsOfTable` and `InsertImportedForm`, since all three go away.

Edge cases: "Recipients List" has no form table. The constructor only looks up the table when the form type isn't that value, and column loading returns early when `TableName` is Nothing. A form type missing from the map would throw at construction, and I'd rather fail there than later. Each subclass constructor must drop its table argument. A test should check, for each form type, that the derived table name matches the table actually queried. It should also check that amount columns and NOT NULL columns are recognised from the schema, and that deleting one filer's forms leaves other filers' forms alone.